Several UI tests copy the same five-line setup that brings up the main MDI window behind the Viewer gate, and a couple also repeat how a pump window is opened. These copies can drift apart. Tests should share one setup so they start the application the same way.

RunPumpModel builds its own CodeBase.My.MyApplication. It invokes the non-public OnCreateMainForm through reflection, takes GlobalDeclarations.FORMMDI, shows it and clears ViewerVersion. WorkspaceTests already has a StartBehindTheGate helper that starts the same way, but it is Private Shared, so the other test classes can't use it. ModelFileRoundTripTests and ModelDataTests repeat the same block. ModelDataTests also duplicates the body of ModelFileRoundTripTests.PumpWindow. I'll make StartBehindTheGate Friend and call it here and in those test classes. I'll also make PumpWindow Friend so ModelDataTests can use it.

I'm not writing a new base class or fixture. A Friend shared helper is the smallest step and fits the code as it stands. I still need to confirm that StartBehindTheGate also sets ViewerVersion to False and returns FORMMDI. If it doesn't, these tests would change behavior. Then I'll run the existing pump graph tests unchanged to check that they still pass.